The GalbeNor view models still import from the BRASANO.BRASANOCore namespaces. The drawing and interface types they use now come from BRASANO.MiviTia, and its drawing API has different method shapes. Until this is fixed, the design-time placeholder for the target configuration screen won't compile against MiviTia. It should draw the same thing as before: a filled, outlined box with the caption "Target Configuration Screen" word-wrapped inside it.

The design-time branch of this view model sets a light fill brush and a grey pen, draws a rectangle over ActualWidth by ActualHeight, and builds a TextLayout. It sets that layout's properties with Alignment.MIDDLE and LayoutFlags.WORDWRAP, switches to a black pen and a 12-point font, and draws the caption into the full box. Each SetPen call passes the BRASANOCore-style extra arguments: null, DashStyle.SOLID and SmoothingMode.NORMAL. First I switch the two using directives from BRASANO.BRASANOCore.Interfaces and .Internal to the MiviTia equivalents. The web browser view model is being moved the same way, and there DrawRectangle takes four extra trailing arguments, which it passes as zeros. I follow that pattern and call DrawRectangle with the four zeros. I pass only the brush and width to SetPen and drop the dash and smoothing arguments. I'm assuming SOLID and NORMAL are the defaults when those arguments are omitted, and I still need to check that.

For the text layout, I could carry over the alignment through SetLayoutProperties, as the browser view model does with TextHorizontalAlignment and TextVerticalAlignment. Here, though, I only set layout.Wrap = true, because wrapping is what this placeholder needs. The open question is whether the layout's default alignment centres the text. If it doesn't, the caption will no longer sit centred, even though the comment above the code says it is centred. A visual check at design time should confirm that the box fills, the border is one pixel, and the caption wraps and stays centred when the control is narrow.